Every place that turns a downloaded byte buffer back into objects with BinaryFormatter lets it resolve whatever type the stream names. We want all of these calls, in this file and across the projects, to resolve types under one shared, consistent policy that covers only the data types the service actually sends.

In this file, each deserialization follows the same pattern. It wraps the buffer in a MemoryStream, creates a new BinaryFormatter with no Binder set, and casts the result to SdlBilkers[], LANREVO.SdlContact or SdlBilkers. Type resolution is left to the formatter's default behaviour. The same pattern repeats in many other files: rates, venues, rules, reviews, room types, products and lists of ints. Because the formatter is created inline each time, there is no single place to control which types may load.

I'll set the Binder on each formatter to a new LanteLio.ServiceBufferBinder right after construction. I prefer this to wrapping everything in a shared helper, because it keeps each call site's stream and cast logic as it is. The expression-bodied calls can use an object initializer instead. The binder still needs checking: it must accept every type these sites cast to, including nested classes such as BDCOvarallScore and RoomTypeFacility, generic Lists, and arrays. Tests should round-trip each of these payloads through the binder and confirm that a stream naming an unexpected type is refused.